Several AppState members that the main form relies on have opaque numbered names: smethod_16 (the compact layout check for SKYGJ and TYUEGJ), smethod_17 (whether the platform combo should search), smethod_14 (the round background image behind each drawn number), plus dictionary_14, dictionary_16 and frmProgress_0. Readers have to open AppState to learn what each one means, and comments that refer to them are just as unclear. Give them names that say what they do, and keep every caller, comment and test in step. Behaviour must not change.

In the form, the login setup first checks AppState.IsCXGGJ(). Only if that is false does it check smethod_16, and inside that branch it uses smethod_17 to decide whether Cbb_LoginPT gets search mode and the "搜索平台：" label. ApplyCurrentCodeImages sets each of the five current-code labels to smethod_14() when the app type is TCYLGJ, JFYLGJ or CXGGJ, or when smethod_16 is true. Otherwise it leaves them alone. The bodies in AppState already have short comments saying what each does: smethod_16 is SKYGJ or TYUEGJ, smethod_17 is !IsSinglePlatform(), and smethod_14 draws a 24 by 24 bitmap. So the meaning is known, and only the names hide it.

I'm renaming them IsCompactLayout, HasPlatformChoice and GetCodeBackImage. These follow the nearby IsCXGGJ and IsSinglePlatform style, so I keep them as methods and don't turn them into properties, which would alter every call site. In AppState I'll also rename dictionary_14 to PlayDic, dictionary_16 to VerifyCodeRunnerCounts, and frmProgress_0 to ProgressForm. PlayDic is used by BetCalculator's lookups, by LoadPlayConfig, by the play-type combo binding in a custom control, and by two test setups. All of them have to move together, or the build breaks. Other users of dictionary_16 and frmProgress_0 still need a project-wide search. Comments also name the old identifiers, both the XML summary on ApplyCurrentCodeImages and the note that the two layouts never combine, so those need updating too.

Nothing's logic changes, and the CXGGJ-before-compact ordering stays as it is. The existing tests that seed PlayDic and settle plans should still pass once they use the new field name. A small test could confirm that IsCompactLayout is true only for SKYGJ and TYUEGJ, and that HasPlatformChoice is the negation of IsSinglePlatform.